The bonus card screen and the starting card panel each keep a list field called mTemp. It holds the names of the bonus-screen upgrades for the current hero, but the name says nothing about that. Readers have to trace the upgrade-manager calls to learn what it holds. Give the field a name that says what it contains, without changing behaviour.

In FBonusCardScreen, mTemp is created once at setup and then reused. When the upgrades are synced, it is cleared and filled by FApp.UpgradeManager.GetBonusScreenUpgrades(hd.ID, mTemp). It is then walked by index, and each entry goes to GetUpgrade. FStartingCardPanel does the same thing with its own mTemp, which it creates in Start and fills for heroDef.ID. The name reads as a throwaway scratch buffer. In fact it is a reused list with one clear meaning: the upgrade name strings for a hero. So I am renaming it to mUpgradeNames in both classes.

I could make it a local list instead. That would allocate a new list on every sync, though, and reusing the field probably exists to avoid that. So I keep the field and only rename it. Every reference has to change together: the declaration, the construction, the Clear, the fill call, the Count bound and the indexer. Both fields are protected, so any subclasses probably still need a check for uses of mTemp. This is a pure rename, so it needs no new test beyond the project still compiling.